Reading a manifest that has no Identifier element, or an IsolatedShell element without a Version attribute, makes the manifest reader throw. Such manifests should load, keeping the default Id and the default shell Version, so that minimal manifests still work.

The reader takes GetElementsByTagName("Identifier")[0] and goes straight to its Attributes. When there is no Identifier, the indexer returns null, so that access throws before the existing null check on the attribute collection is reached. For IsolatedShell, the guard checks whether Attributes is null. An element always has an Attributes collection, so a missing Version reaches .Value on null and throws. In both places the guard tests the wrong thing.

I'll use null-conditional access on the Identifier node so a missing element leaves the collection null and the default Id stays. For the shell, I'll check the Version attribute itself rather than the collection. A present Identifier with no Id attribute still throws, and I'm leaving that case alone. The test should read a manifest that has only a Name and an IsolatedShell. It should pin down that Name is read, Id is still a parseable Guid, and Version is "7.0", which is probably the default.